Reading the current department from the session singleton is noisy and repetitive. The code spells out a fully qualified cast to the His type around His.his at every use. Across the doctor's-advice, fare and patient-info code, that access should read as a plain His.Common.His.his.DepartmentId, so the request-building code is easier to scan.

In the template loader, the request to base/ZyDictYzModelInfo passes deptId by casting RenneZa.His.Common.His.his to RenneZa.His.Common.His and then reading DepartmentId. The same cast pattern appears wherever DepartmentId, DoctorId or HospitalCode is read, and one spot even qualifies it with global::. That cast only makes sense if his is declared as something other than His. Probably it is already typed as His, or now will be, so the cast is redundant noise.

The fix is to read His.Common.His.his.DepartmentId directly. Because the code sits inside the RenneZa.His namespace, His.Common resolves without the full prefix. I'm not adding a local helper or a cached property, because the aim is only to remove the cast and keep the same value on each call. Runtime behaviour should stay the same: deptId still carries the same string, and the empty-result handling is untouched. I still need to confirm the declared type of his, or the build breaks. A compile of every touched call site is the real check. A test could assert that deptId carries the logged-in department id.